The cloak-phase MPP test class (cloak entry and exit checks) no longer builds. Several calls pass named arguments that do not match the real parameter names: the step results for "Verify PRx cloak entry" and "Verify PRx cloak exit", the call that starts the cloak-entry test case, and the fallback message "Could not capture complete messages, Verify the setup and rerun". The class should compile again and pass exactly the same values as before, so the cloak-phase tests can be built and run with the rest of the MPP suite.

The class creates its two step results with a `p_Id:` label. It calls `ObjComm.startTestCase_MPP` with `phase:`, `ping:` and `maxRetryCount:`. In the incomplete-capture branch it calls `UpdateTestDesc` with `msg:`. The compiler rejects all of these because the target signatures use different names.

Sibling MPP test files are being fixed the same way. Their `QITestResult` constructors now take the description and step number positionally. Their `startTestCase_MPP` calls use `MPPphase:`, `notApplicableState:` and `positionInfo:`. Their `UpdateTestDesc` calls pass the text positionally with `reqInd:`. I'll follow that pattern here.

The `QITestResult` ids (1 and 2) become positional, like the description text already is. The phase argument becomes `MPPphase:`. The existing values `false` and `0` move under `notApplicableState:` and `positionInfo:`. I keep them named rather than positional, because I have not confirmed the exact parameter order after the subtest id. A named argument fails loudly at compile time if I guess wrong; a positional one could bind silently to the wrong parameter.

The values themselves stay exactly the same. `CLOAK_PHASE_CLOAK_ENTRY_INIT_STARTED`, `false` and `0` are all unchanged, and so is `reqInd: -1`. The risk is meaning, not syntax. The comment above the start call says retries are disabled and ping is off. Those ideas do not obviously line up with parameters named `notApplicableState` and `positionInfo`. I need to check what those two parameters actually control before trusting the comment. If the comment turns out to be wrong, it should be corrected later rather than left misleading.

Other files probably carry the same stale labels, so a full build of the MPP test project is the first check. A run of the cloak-phase test should then confirm three things: the start call still reaches the tester with the cloak-entry phase, the entry and exit step ids are still 1 and 2, and the incomplete-capture path still records INC with the same description text.